The summon pool type names are inconsistent. The pet pool is LINGCHONG, while the rune and ring pools are RuneCall and RingCall. That makes call sites hard to read and easy to confuse. The CallType names should follow one consistent scheme so every summon view reads the same way.

The pet summon view takes its pool from CallData with GetCallClientDataByType((int)CallType.LINGCHONG) on every OnShow. It sends the draw request with OnCall((int)CallType.LINGCHONG, count). Other views use RuneCall and RingCall, and one view compares clientData.type against LINGCHONG to decide whether to redraw its buttons. These names follow no single scheme. LINGCHONG is a pinyin transliteration, and the rest put the kind before "Call". I'm renaming the members to CallPet, CallRune and CallRing, and that has to reach every reference or the build breaks. I'd rather rename than add aliases, because aliases would leave two spellings in use.

Because of the integer casts, only the names should change, not the underlying values. The server and the config data probably key pools by those numbers, so I need to check the enum definition keeps them. I'll also reword the comment in OnShow so it names CallPet. A useful check is that each view still resolves the same pool id and sends the same type in OnCall as before.